When a maintenance script run on a Windows host exits with a non-zero code, the background job is still reported as successful; only an error is logged. A failed script, such as a backup that runs out of disk space, should fail its job so the failure is visible.

In ScriptOnWindowsHostBackgroundOperation, both branches that run the script check the command's exit code. On a non-zero code they call context.Logger.LogError with "Finished with {ExitCode}: {Output}" and then fall through, apparently to the same success result as the zero-exit path. The scheduler therefore never learns that the script failed. The SSH variant has the same gap, so I'm fixing both together.

The smallest fix is to return BackgroundOperationResult.Fail with the same message straight after the LogError call, in each of the two else branches. I'm keeping the log line so the operation log still records the output, and reusing its text as the failure reason so the job shows the exit code and output. A test should use a stub runner that returns exit code 1 for both the SSH and Windows calls, run each operation, and assert that the result is a FailBackgroundOperationResult.